When a player who chose Google Play saves restarts the game, the startup sign-in pulls the cloud save and overwrites the progress made on the device since the last upload, so coins earned in the previous session are lost. Also, opening the sign-in and then closing the "which data" popup without choosing still leaves the player marked as saving to Google Play. Progress should survive restarts and reach the cloud, and the player should count as signed up only after actually choosing.

Right now Sync, when saveInGooglePlay is 1, silently authenticates, then opens the saved game and calls TakeCloudData on what it reads if that is not empty. Nothing uploads the device's progress before quitting, so the cloud copy is whatever was committed at sign-in time. On the next start the older cloud data replaces newer local data. That is the cause of the lost coins. The interactive sign-in also sets saveInGooglePlay to 1 as soon as authentication succeeds, before the player picks cloud or device data, so closing the ForceLoginPopup leaves a half-finished state.

For startup I want the opposite direction. The device is the latest truth once the player is already signed up, so after a successful silent sign-in I call UseDeviceData. That saves and commits the local file to the cloud, and then loadingController.LoadedFromPlayGames runs. Failure still just continues loading. I drop the flag write from the interactive sign-in and move it into UseCloudData and UseDeviceData. Only a real choice marks the player as signed up, and an empty cloud probably goes straight to UseDeviceData, so it is marked right away.

Leaderboard reporting currently calls Authenticate itself, which could sign in a player who never opted in. It should only report when Social.localUser.authenticated is true. A test should pin these things: the flag stays 0 while the popup is open or closed; choosing cloud data applies it and sets the flag; after changing coins and quitting, the next start keeps the local value and the cloud file matches savedata.json; an unsigned battle reports no leaderboard scores.